The inertia scroll code in BoutiqueObject is cluttered. It declares `ctd` and `scr` with `default(float)`, then builds each one up over several statements. This makes the glide logic hard to read and review. Tidy it into direct expressions, and keep the scrolling behaviour exactly the same.

When no item is selected and `scrollVelocity` is nonzero, the current code computes `ctd` in four steps. It starts from `Time.time`, subtracts `timeTouchPhaseEnded`, then divides by `inertiaDuration`. It then lerps `scrollVelocity` toward 0 by `ctd` into `scr`, and adds `scr * Time.deltaTime` to `scrollPosition.y`. The `default(float)` initialisations that are overwritten right away are noise. Other files are getting the same cleanup: redundant casts and temporaries are going away there too.

I'll compute `ctd` as one expression and feed the lerp straight into the position update. The arithmetic order stays the same, so the results are identical. The `ctd >= 1` check that zeroes `scrollVelocity` is left untouched. Mathf.Lerp clamps its parameter, so any overshoot past 1 on the last frame still behaves as before. A test should pin down that `scrollPosition.y` advances by the same amount for a given elapsed time. It should also check that velocity becomes zero once `inertiaDuration` has passed.